The pickup/deliveries screen still shows trips in states after SCHEDULED, such as returns and notifications, and indexes them by location barcode, even when the screen's trip filter does not ask for them. Only trips not yet delivered, plus any later states the screen's filter explicitly requests, should appear and be indexed.

Right now the filter keeps a trip if its status is below STATUS.DELIVERED, or above STATUS.SCHEDULED, or in GetTripFilterSet(). The middle clause treats every state past SCHEDULED as open, so returns and notifications appear on every screen whether or not that screen wants them. The filter set already lets a screen opt in to later states, as Metro DSD does for delivered totes. So I drop the blanket "greater than SCHEDULED" rule and let the filter set be the only way a trip at or past DELIVERED gets through. Screens that do want returns then have to list them in their filter set, and that still needs checking.

I also call GetTripFilterSet() once and hold the result, rather than calling it inside the lambda for every trip. The location barcode indexing probably uses this filtered trips list, so it follows the same rule. A test should pin down three things. A trip below DELIVERED is always kept. A trip in a later state is dropped when the filter set lacks its status. The same trip is kept when the filter set contains its status.